Two problems affect the instance prize call on TreasurePrize. When a coin prize is set up so its coins stay out of the bank, the completion callback never fires, so any caller waiting on it hangs. A gem prize given through that call gives no gems; it only logs as unknown. Both should work: the callback fires for coin prizes kept out of the bank, and gem prizes add gems to the balance and the top bar.

Today the instance GivePrize switches on _type and has no Gems case, so gems fall to GiveUnknown, which only logs. The summary comment even says so, and the static model-only GivePrize is documented as the one that also handles Gems. In GiveCoins, when _giveCoinPrize is false the method returns before anything else and never calls onPrizeGiveCb. I'll make that early return invoke the callback first. I'll also add a Gems case that routes to a new GiveGems handler, which does view work when View is in the sync type (the quantity text, the gem balance display) and applies gems to the model. The two stale comments go. While here, the star-spew offset reads ExpManager._starT directly even though the target lookup above allows it to be null. I'll capture the resolved target's z and use that.

A test should drive the instance call with a fresh TreasurePrize. As a coin prize with quantity 500 left out of the bank, the callback counts once and numCoins is unchanged. Switched to Gems with quantity 3, the callback counts again, numGems rises by 3, and after some frames the top bar's Gems text shows the new total formatted N0.